Two behaviours in the plugin forms have no test coverage. On the "代表可选客户" form, typing in the 搜索 box should filter the staff list by name and never list employees who are already chosen. Clearing the box should bring back everyone still available. On the "商务模块_新增返利_三级分销" form, the list shown after loading should leave out third-tier sellers that already have a relation. I want both behaviours pinned down so a regression in either form gets caught.

The test class already drives forms through the shared helpers. Session opens a form, Exec seeds tables, Grid binds a named table to a query, Bound wires a control event to a handler identifier, and Texts reads a column back. The handler identifiers, such as the one on the search box's TextChanged and the one on the third-tier form's AfterLoad, are unclear strings, so I treat them only as names to bind. I would add one Fact that covers both forms instead of a separate fixture for each, since they share the same setup style.

For the staff search, I seed 已选 with E1 and 员工 with E1 张三, E2 张四 and E3 李五. Searching "张" matches two names, but E1 is already chosen, so only E2 should remain. That checks the name filter and the exclusion together. Clearing the text should give E2 and E3, which shows that the exclusion still applies when there is no search term, not only while filtering. Plan table 计划 needs a row because the form probably expects a current plan in Table1.

For the third-tier form, I put id 1 in lyg_sales_thirdSalor_relation and three rows in 三级, so 甲 should be left out. lyg_table_caption is created empty because the load code probably reads captions from it. The expected order is 丙 then 乙. That is probably a descending sort on createTime, so the test fixes ordering as well as exclusion. I give the rows distinct dates so the order is unambiguous.